In the join-game window, leaving the IP field empty shows a message asking for the player's name, which is wrong. When the connection to the given address fails, the window still closes and a network game starts with no connection. The player should see the right prompt and be able to try another address.

Right now the empty-IP branch shows "Zadejte prosím jméno hráče." It should say "Zadejte prosím IP adresu." The bigger problem is what happens after the `Client` is built. Its constructor catches connection errors, shows "Adresa nenalezena...", and returns normally. The handler then creates `SitHra(false)` anyway, calls `startHry()` and closes the window, so the player ends up in a game with no socket behind it.

`Client.connected` already tells me whether the connection came up. The `Client` doc now promises it stays false on failure. I'll wrap game creation, `startHry()` and `this.Close()` in a check on that flag. On failure nothing happens beyond the error box, and the window stays open for another try. I still need to confirm in `Client` that `connected` really stays false on every failure path, and that it is set on success before the constructor returns, since `onServerRespond` now runs outside the try.

Tests should cover three cases. An unreachable host or port must leave the window open with no `MainWindow.Hra` created. An empty IP must show the corrected prompt. A reachable server must still start the game and close the window.